The report service misbehaves in several ways. A mail that arrives with no From header crashes processing instead of being stored and logged. Reply mails cut off the leading dot of body lines such as ".メモ". Multipart replies with attachments never end their MIME structure properly. When the work-time total differs from the given S total, the member is never told. The wanted outcome: From-less mails are saved, their body errors are recorded and they are logged with an empty address. Replies keep dot lines unchanged, close their attachment part properly and include the total-mismatch warning. The end-to-end tests should check all of this.

Today the service reads the sender through msg.Headers.From.HasValidMailAddress, and the library's receive logging builds its record from message.Headers.From.Address. Both assume the header exists. A mail with no From therefore probably throws before it reaches the log or any reply handling. Since the mail is not logged or processed, the rest of the run suffers from one malformed message. I will guard both places against a null From. The log then records an empty address, and the reply address stays empty, so no reply goes out. The mail itself should still reach rcv_mails, and its body is still checked.

Testing this end to end is awkward because postfix adds a From header on submission. So the integration test needs a helper that writes the message straight into the report mailbox with doveadm save, without going through SMTP. After the other three mails, that makes four rows in rcv_mails. The errors table should gain a row for mail 4 with mem_id -1, because no member can be matched. I'll add ORDER BY mail_id to the string_agg so the expected "1201:1:3;1202:-1:4" is deterministic. The connection log gains "受信 nofrom" before the two sends, so the body check moves from index 3 to index 4. The address check changes from "all member1@localhost" to the distinct set of member1@localhost and the empty string.

On the sending side, the mailer only turns "\r\n.\r\n" into "\r\n..\r\n". That stops a lone dot from ending DATA. But the server also strips the first dot from any line that begins with one, so ".メモ" arrives as "メモ". The correct rule is to double every dot at the start of a line, which means replacing "\r\n." with "\r\n..". That rule also covers the lone-dot case, so the special case can go. The test feeds c_report followed by ".メモ", ".", "." and expects the reply text to contain those lines unchanged right after "//".

The multipart writer emits a boundary before each attachment but never the closing "--boundary--". MimeKit still parses the result leniently, which is why the attachment filename assertions can pass without the closing delimiter. A structure that is not closed is still wrong, though. After the attachment loop I'll write the closing delimiter before the final dot. The parsed MimeMessage won't show whether the delimiter is there, so the test needs the raw bytes. I'll add a small POP3 helper that streams message N as text. The test then asserts that the raw text contains "--" plus the parsed body's boundary plus "--".

The reply bodies are formatted with okr, et and ew, and eu is never used. eu probably holds the warning that the work-time total differs from S. Prefixing it to ew in all three format branches brings the warning back without changing the layout. The existing assertion DoesNotContain("合計値") was pinning the missing warning in place. It becomes a Contains check on "作業時間の合計値が合計値 S と異なります".

Alongside these, the library gets several related fixes with their own unit tests. Seen UIDs are removed only when they are no longer on the server. Appending a log record to a missing folder fails quickly with error 207. A mail whose plain text sits inside a nested multipart is stored and read back. Daily reports without details are left out of the list, and a few equinox holidays are checked. In this file I just need the new helpers to clean up their clients and processes. The doveadm call should be bounded with WaitForExit so a hung save fails the test instead of stalling it.